Paging breaks the recipient and bank grids on the transfer page. Once there are more rows than fit on one page, clicking "Page 2" in the modify-recipient, modify-bank, delete-recipient or delete-recipient-bank grid should just show the next page. Today it is handled as if a row had been chosen. The grid should move to page 2, show no error message, leave the registration form in its "Register" state with empty fields, and leave the recipient drop-down unchanged.

Each of the four grids, uxModifyRec, uxModifyBank, uxDeleteReceipientGrid and uxDeleteReceipientBankGrid, has a RowCommand handler that runs its whole body for every command. A pager click raises RowCommand with CommandName "Page" before the grid pages, so the handler treats it as a row action. The modify handlers probably try to load a row into the form and flip it to update mode. The delete handlers store a row id and call the proxy to delete. With a pager argument like "Page$2" there is no row index, so this fails or does the wrong thing. I plan a guard at the top of each handler that returns when CommandName is "Page". That keeps the fix local and leaves paging to the grid's existing PageIndexChanging handling, which still needs a look. Checking for specific command names instead would depend on names I'd have to confirm.

The test adds eleven recipient/bank pairs so paging has data. It posts "Page$2" to each grid and asserts the following:
- no message is shown;
- a pager link back to "Page$1" appears;
- for the two modify views, the register button reads "Register" and the name field is empty.

It also checks that the recipient option count is unchanged afterwards, which shows that no recipient delete ran.